Screens in the FK API view layer cannot reach several actions of the main FK application through the navigation service. They cannot pick one or many accounts from the chart of accounts, start a new declaration, open a book or buffer document by year, or show the JPK and e-declaration lists. These need to be callable so the screens can offer them.

The navigation interface in ViewLayer.Interfaces.Services already exposes OpenDeclaration and ViewEDetails. Nothing on it lets a view choose accounts, create a declaration, open a document, or jump to the JPK or e-declaration lists. I am extending this same interface rather than adding a separate service, because callers already resolve it and the host application implements it. The account choosers are asynchronous dialogs, so they take an owner plus picked and cancelled callbacks instead of returning a value. The multi-account picker hands back an int with a List<string>, which is why the file needs System.Collections.Generic. The single-account picker also receives the current account. OpenDocument takes yearId, a source (0 for the books, 1 for the buffer) and documentId, plus an optional idForSettlement that defaults to 0.

Every implementer has to grow these members. In the tests, the TestHost navigator records each call into Opened with a label, though both account pickers record the same "plan kont". Tests should check that label, including all four OpenDocument arguments, and that the picker callbacks are not invoked by the stub. The host's real implementation still needs a look.